Once the last life is lost and the death timer runs out, the game-over screen ignores A, so the player is stuck on a finished game. A at that point should end the game and move on to the next screen.

In both play screens the death handling sits inside an `if (deathTimeOut > 0)` block, which ticks the timer down by a fixed step each frame. The A check for game over probably lives in that block too. With `lives` at zero the timer reaches zero, the block stops running, and nothing listens for A again. The fix is to widen the condition to `deathTimeOut > 0 || lives == 0` in both screens, so that at zero lives the block keeps running every frame and waits for A. I prefer this to re-arming the timer, which would bring its side effects back. Whether the tick clamps `deathTimeOut` at zero once lives are gone still needs a look, because the test waits on an exact zero.

The test plays each control scheme, Y and X, since the schemes probably lead to different play screens. It forces `lives` to 0 and `deathTimeOut` to 0.01f, then presses A once the timer reads zero and expects PROMO. Reaching PROMO at the end of trial play time would also pass, so the run stays well inside that limit and only the A press can explain the result.